Errors the application runs into are not being recorded. The existing helper that is supposed to save an error to the log forwards to a writer that does not exist yet, and the error-log handle type it uses is not defined either. I want each call to append one readable entry to the error log file. The entry should hold the time, optional information text, and every exception in the inner chain with its type, message, type-specific details and stack trace. It should also be possible to write into a stream the caller supplies. Logging must never crash the app: on failure it just reports false.

Right now the three-argument GC_Error_Log_SaveToLog only forwards to a four-argument overload taking an extra StreamWriter, passing null. That overload is missing, so nothing reaches the log. The pointer parameter is typed as AllePomocnik2.ErrorLog*, and that type also needs defining. The log itself is just the file from FileNames.GetErrorLogFile(), so the handle carries no state. I'll make it an empty struct in the AllePomocnik2 namespace and keep the pointer signatures as they are, so existing callers such as GC_Error_Log_GetInstance stay unchanged.

For the writer, if the caller passes a StreamWriter I write into it and only flush. If they pass null, I open the log file with File.AppendText and close it in a finally block. Ownership is decided by whether w was null, so a caller's writer is never closed behind its back. Each entry starts with a separator line and DateTime, then the Information line only when Information is not null. After that I walk e and its InnerException chain, writing type, message and stack trace for each level.

For type-specific details I chain the GC_Error_Log_WriteException_* helpers: WebException, SoapException, ProtocolViolationException, the UsersManager load/save failure, then ApplicationException. The first one that returns true stops the chain, and GC_Error_Log_WriteException_SystemException is the fallback. Those helpers probably live elsewhere in the project. I still need to check that each returns bool meaning "handled" and takes (s, writer, exception). The whole body sits in a catch-all that returns false, because a logger that throws while reporting an error would hide the first error. When e is null, the entry has only the header lines.

A test should write through a StreamWriter over a MemoryStream and check several things. The separator, DateTime and Information lines must appear, and the Information line must be absent when null. An exception with an inner exception must produce two Type/Message/StackTrace groups. The supplied writer must still be usable afterwards. A second test should make the file open fail and check that the method returns false rather than throwing.